The EQ handler region in MainWindow is labelled with a dated change note ("new add 3.4") that says nothing about what the code does. The local event-type variable is also misspelled as szEvenType. Both should read clearly for future maintainers, and the handler's behaviour must not change.

UcEQ_FlattenButtonClicked turns e.Message into a string held in szEvenType. It then compares that string against "Flatten", "SaveEQ" and "LoadEQ" to choose the branch: a flatten confirmation, saving the current EQ model, or opening a file dialog to load one. The region header "new add 3.4" records when the code was added, not what it is for. I'll rename the region to describe its content, EQ operations and file loading, in the same Chinese-labelled style the project uses elsewhere. I'll also fix the misspelling to szEventType.

This is purely cosmetic, so the only risk is a missed reference. I have to rename every use of the variable inside the method, including the three comparisons. Otherwise the build breaks. A quick check that the project compiles and that Flatten, SaveEQ and LoadEQ still dispatch as before is enough. No new test needs to pin anything down. The same cleanup of "添加" annotations is probably worth doing across other files at the same time.